The status-response and open-vote packets write their field separator as a hard-coded ";" literal. Comments say it must match the separator the parser splits on. If that separator ever changes, these packets silently stop round-tripping. Serialization should use the same separator definition the parser relies on.

Right now the serialize methods for the status response and the open-vote packet build the first section of their payload with a literal ";". The status response writes it after m_masterLocation. The open-vote packet writes it after the question type, the input type, the answer count and the accepted-answer count. The second-level entries are already joined with SEP_2, so only the first-level separator is duplicated as a raw string, guarded by comments saying it must equal CSEP_1. That comment is the whole problem: the invariant is enforced only by someone reading it.

I'll switch these to SEP_1 and drop the comments. That makes the first level match how SEP_2 is already used. I still need to confirm that SEP_1 is the string form of the CSEP_1 char that parse splits on. Other packet classes may carry the same literal and should be checked too. A test should serialize each packet and parse the result back, checking that the master location, the slave list, the question counts and the users all survive.